In DraranorMessages, the loop that reads each entry of the buttons list names its local variable `browse`. That misleads anyone reading it, because the entry is a button definition with a label and an action. The name should match what the value holds, with behaviour unchanged.

Inside the loop over `btns`, each element is cast to a `Dictionary<string, object>` and stored in a local called `browse`. Null entries are skipped. The "label" value fills `buttonLabels[i]`, and if "action" is a dictionary it is wrapped in `Action` and its `Invoke` goes into `buttonActions[i]`. Nothing about browsing happens there, so the name hints at a different purpose. It probably came from copying a nearby block. The fix is a pure rename to `button`, which fits `buttonLabels`, `buttonActions` and `btns`. This matches similar readability renames I'm making elsewhere, such as `v` to `currentRank`.

I have to update every use inside the loop body: the null check and both `TryGetValue` calls. I should also confirm that no other `button` local is in scope there. Since behaviour stays the same, a test only needs to confirm that labels and actions still parse from a sample buttons list, including a null entry and a non-dictionary action.